The store products controller has accumulated noise that makes it harder to read and maintain. Region labels carry leftover numeric prefixes that mean nothing to a reader. The grid-data section builds its 30-day cutoff through a throwaway variable with a misleading name. Tidy this without changing behaviour, in step with the naming and cleanup work going on across the other store controllers.

In the ProductsController partial, the region markers read "15 نمایش گروهی" and "16 دریافت اطلاعات گرید". The numbers seem to be a leftover ordering scheme that no longer matches anything, and the closing #endregion labels repeat them. I will drop the numeric prefix from both the opening and closing markers so each label is just its Persian description. Inside List2, the code assigns DateTime.Now to a variable called month, which is not a month at all, and uses it only to compute fromDate by subtracting 30 days. I will inline that as DateTime.Now.AddDays(-30). The predicate still filters on a.Date >= fromDate, so the query stays exactly the same.

None of this changes runtime behaviour. Region directives are ignored by the compiler, and the date is still computed once per call from the same expression. The rest of the request parsing and the GetOrderedSync call stay as they are. The sibling controllers are getting the same treatment, with clearer local names such as order, rows and matchingLines, so this file should read consistently with them. There is nothing new to test. Any existing check on List2 should show the same 30-day window and the same ordering defaults of "Id desc" and length 20.